When the wizard's final step fails while building a brand-new account profile, the wizard still reports to its caller that the user did not cancel. The caller then tries to import a profile that was never properly built. A failed new-profile build should be reported to the caller as not completed, the same as a cancel. Failed additions or edits should still be reported as completed, because they have already changed the tree.

At the end of the wizard, once all input is collected, the try block builds or saves according to m_wt. Any exception is caught and only logged, and then cancelledByUser is set to false unconditionally. The form is hidden rather than closed, so CancelledByUser stays false for the caller. For wt_newAccProf this is wrong. A new profile's nodes are imported only by the caller, so a failed build gets handed on as if it had succeeded. For the other wizard types, the tree has already been touched before any failure, and the caller needs to hear that something changed.

I'll keep a local flag that starts true. In the catch I'll set it false only when m_wt is wt_newAccProf, and then assign cancelledByUser from its negation. I'm not rethrowing, because the code deliberately swallows exceptions. I'm also not adding a separate error property, because callers probably already branch on CancelledByUser. The rest of the cleanup stays unchanged: the Finish-button reset, re-enabling the other forms, and Hide. I'll update the comment next to Hide to match. A test should check three things: a throwing new-profile build gives CancelledByUser true, a throwing edit gives false, and a successful build of either type gives false.